Code across the codebase still resolves its logger through the old ISelratiaLoggerSingleton and ISelratiaLogger interfaces. Logging is meant to go through the Colibri logger abstraction. Every place that obtains a logger from the ServiceLocator, including the colorant set repository extensions, should resolve the Colibri logger instead. The aim is consistent, centrally configured logging.

In the colorant set repository extensions, two places pull a logger from ServiceLocator.ObjectFactory as ISelratiaLoggerSingleton. One is the catch block that logs "Error while retrieving folder content for folder with OID=..." and then rethrows. The other is the local logger in the accessible preview method. The need is not a behavioural bug. Logging is moving to IColibriLoggerSingleton, and these call sites still ask for the old type. I only swap the requested type. The Error calls and the rethrow stay as they are, so the log text and the exception flow do not change.

The same swap is needed wherever the old types are resolved. That covers domain entities, business objects, forms, static Logger fields, and plain ISelratiaLogger uses, which become IColibriLogger. Static fields resolve the logger on first use, so IColibriLoggerSingleton has to be registered before those classes load. I still need to check the registration and whether any old registrations can be dropped. A test should confirm that the Colibri logger resolves, and that the error path still logs and rethrows.